The TREMPE enum that describes a glazing's tempering state (tempered, temperable, non-temperable, unspecified) now uses new member names. The spectrum form that loads and saves this state in the tempering combo box still uses the old uppercase names, so the project no longer builds. I want the form to use the new names while behaving exactly as before. Each combo label should still map to the same tempering state in both directions, and an empty or unmatched selection should still be stored as unspecified.

The form uses TREMPE in two places. When it loads, a switch on Tableau_spectre.NvlBdD.Trempage picks the matching label for comboBoxTrempage: lbl_Trempe, lbl_Trempable or lbl_NonTrempe. Any other value falls to the default branch, which I leave alone. When it saves, the form reads SelectedItem.ToString(), resets Trempage to the unspecified value, and then overwrites it if the text equals one of the three labels. A null selection throws inside the try block and is handled by the catch. All of these references use TREMPE.TREMPE, TREMPABLE, NON_TREMPE and INDETERMINE, and those members no longer exist.

The fix is a straight rename to Trempe, Trempable, NonTrempable and indetermine. I will not add aliases for the old names or revert the enum, because other code probably already uses the new spelling and a single spelling is cleaner. The lowercase indetermine looks odd, so I need to check it against the enum declaration before relying on it. NON_TREMPE becomes NonTrempable but stays paired with lbl_NonTrempe, so users see the same labels. The comment that refers to INDETERMINE also needs the new name.

Beyond this file, I need to search the whole project for any remaining old member names. I also need to check how Trempage is written to and read from data files. If it is stored as an integer, the numeric values of the members must not have changed. A test should do a round trip for each of the three labels, confirm that an empty entry stores indetermine, and confirm that a null selection still reaches the catch.